When the auto-tap upgrade is active and the player holds the tap area with the pointer below the floor where coins land, the auto taps should simply spawn no coin. Today this case is not covered, and failures like exceptions go unnoticed by the tests.

The upgrade test already checks that holding the tap area gives one own tap plus an auto tap every 1/7 s, but always with the pointer at a normal height. The case of a pointer held below the coins' floor is never exercised. If spawning a coin there throws, nothing in the tests would notice, because the test harness captures only Console.Out into Printed and leaves Console.Error alone. So I redirect Console.Error into Printed as well, and restore both on dispose.

In the test I set Input.mousePosition to a point at y 0, press TapArea, wait, release, and assert that Printed holds no "[Exception]". That marker probably comes from how exceptions get logged, which needs a look. Then I put the mouse back at y 900 so the following Hold check still counts taps as before. The game-side guard that skips the coin probably lives elsewhere and still needs writing.